Two naming problems make this code harder to read. In MenuBackground, the private countdown field is written like a public member, so it looks like an exposed setting. In WarshipController, the spawned explosion effect is held in a variable named as if it were a sound. Both names should match what they are, and behaviour must not change.

MenuBackground keeps a private float, TimeLeft. Start sets it to AutoHideDelay, and Update subtracts Time.deltaTime from it while WindowState is VISIBLE and AutoHideDelay is above zero. Once it reaches zero or below, Update calls ActivateMenu(NextMenu). Its PascalCase name looks like the public fields NextMenu and AutoHideDelay, so a reader could take it for a tunable setting. I am renaming it to timeLeft everywhere it appears, including the comment that mentions it. The existing behaviour stays as it is: ActivateMenu keeps firing every frame after the count passes zero, and the countdown is still not reset. This is a rename only.

In WarshipController, all three hit branches store the result of Instantiate(DamageExplosion, ...) in a local called damageSound. The code then parents that object to the ship and calls Emit on its ParticleEmitter, so it is a visual effect and not audio. I am renaming the local to damageExplosion in each branch. The spawn heights, the parenting and the Shake calls do not change. Because the field is private and the variables are local, no other code should need updating. A compile and a quick play check are enough. A test, if one is written, should check that the menu still changes once the delay has passed.